When a video message on the phone shows a set of choices while its screen isn't on, the choices don't reliably come up as usable buttons. Showing choices should bring the message back first, so the player can always pick an answer and the conversation goes on.

The existing test plays the visio video while the phone is closed and checks that the phone opens on the VISIO screen. It then calls visio.Show() before either Display call, so it only covers choices shown on a message that is already visible. The case I care about is Display being called before the message's screen is on. There the buttons are probably built into a panel that isn't displayed, or the message stays paused, so the choices can't be clicked. The fix belongs in the message's choice display: it should resume the message first when its screen isn't on, rather than relying on every caller to call Show beforehand.

In the test I move visio.Show() so the first Display happens with no Show before it, followed by a frame. Show then comes afterwards, so calling it on an already resumed message has to be harmless. The second set of choices still has to replace the first, and clicking "Ce soir" should still lead on. I also update the summary to describe the resume behaviour.